The test helper that passes the grown-ups' gate no longer works now that the gate's digit buttons carry their own sprites. Tests that must get past the gate need a helper that taps, in order, the button labelled with each digit the gate displays.

At the moment PassGate collects every UISprite under the NumLockView and treats each one as a displayed digit. It parses the spriteName as an int and taps gate._Digits at that index. The test prefab builder now gives each digit button a UISprite whose spriteName is its digit, so the button sprites get swept into the loop as if they were shown digits. The helper also assumes a button's index in _Digits equals the digit it shows. That may not hold if the gate relabels its buttons, which I still need to check in NumLockView.

My plan is to select only the displayed digits, whose names probably start with "Shown". For each one, I find the button to tap by matching: a sprite that has a BoxCollider and the same spriteName. I'm assuming AddChild's true argument gives the buttons their colliders, and that needs a look. The helper then works from the labels the buttons actually show rather than their index. The tests that go through the gate should still pass. A button missing for a digit would throw in First, which is a clear failure.